The XML doc-comment blocks on MainCamera, GetObject and PutObject in GameCenter mix Chinese labels with English and take three lines each for one sentence. They should become plain single-line comments, matching the project's lighter commenting style, so the file reads more cleanly.

GameCenter wraps three short descriptions in summary doc-comment blocks: on the MainCamera field, on GetObject, and on PutObject. Each block holds a single line, such as "从对象池取出: a hidden object of that prefab, or a new one". The triple-slash form adds two lines of markup for nothing, and it feeds IntelliSense in a way that probably isn't wanted for a MonoBehaviour's members. I'll collapse each block into one ordinary // comment and keep the wording exactly as it is, Chinese labels included. Translating or rewording would go beyond a formatting cleanup.

Nothing behaves differently afterwards. The field, both method signatures, the pooling logic and the 延迟执行 coroutine call stay untouched. Only this file is being adjusted, but I'll check that no XML documentation generation or analyzer setting depends on these summaries. Beyond compiling cleanly there's nothing a test can pin down.